Code that collects embedded images for invoice templates has to reach through the logo loader in two steps just to get the logo's data URI. Callers want that value directly, and other parts of the invoicing code need to reuse the check that decides which `img` elements are ignored. Neither is possible today.

Right now, both the image-collection loop and `ResolveLogo` call `logo.GetLogo().GetDataUri()` on the `ImageLoader` returned by `FindLogo`. That ties these callers to the loader's internal structure. Elsewhere the loader's members are being given readable names, such as `Find` and `GetElement` in place of unclear single-letter ones. So I want one accessor, `GetSource`, which probably still needs to be added to `ImageLoader`. It should return exactly what the chained call returned. I prefer a single member over keeping the chain, because callers only ever want the source string. `ResolveLogo` keeps its null-conditional, so a document without a logo still passes null to `EmbeddedImage.FromDataUri`. `GetSource` must not change that outcome.

`IsIgnoredImage` is currently private. I am making it internal so other invoicing code can apply the same class-based filter instead of copying it. The logic itself stays the same.

Tests should cover three things:
- `ResolveLogo` yields the same embedded image with and without a logo.
- Collected images stay distinct.
- `IsIgnoredImage` gives unchanged results.